During a race, the lightning (thunder) skill button can be pressed again and again with no cooldown. Boost and shield are already rate-limited. Lightning should behave the same way: it is blocked while cooling down, and it starts its own cooldown when it is used.

Today the handler for the third skill only checks that the race is running. It then calls useItem(item3L, 3), which on success performs SkillType.Thunder and bumps the daily and history consumable counters. The doc comment on OnClickSkill01Btn says the lightning handler has no cooldown check and never starts one, while boost and shield are gated by their cooldown flags. So a player with items can spam thunder. I'll follow the pattern the other two handlers use rather than invent a separate timer. First, return early when isCd3 is set. Then, inside the success branch, call startCD(3) so the cooldown only begins when an item was really consumed.

The comment also needs updating so it no longer describes lightning as exempt. It's worth checking that startCD and the cooldown UI actually handle index 3, probably in code elsewhere. The order matters: the isCd3 check has to come before useItem so that no item is spent during cooldown. A test should confirm that a second press during cooldown neither consumes an item nor increments the counters, and that a failed useItem does not start the cooldown.